The level editor no longer builds against the current ST3 game library. Names it relies on have changed: passage directions, game states and sprite values. This file also clashes with the items and enemies tab fields declared elsewhere. The editor needs to compile again, and the items tab should still offer two separate passage picks, now as left and right.

The items tab setup adds two Passage entries to itemsTabAllObjects.passageList using Direction.Horizontal and Direction.Vertical. Around it, other parts of the editor compare against GameState.snes and use SpriteValue.trigger. These no longer match the game library, which probably now exposes Direction.Left/Right, GameState.Dungeon and SpriteValue.area_trigger. I'm updating the two passage picks to Left and Right and rewriting the comment so it describes left and right entries. That is a semantic shift, not just a rename: a passage now points one way instead of spanning an axis. The two picks stay at the same positions, 194 and 232, so the palette layout doesn't change.

The class also declares itemsTabAllObjects, itemsTabAllItems and enemiesTabAllEnemies at the bottom. The code here still uses itemsTabAllObjects, so the fields have to remain reachable. They are probably already declared in another part of this class, which makes these copies duplicates, and I'm dropping them. I still need to confirm where the surviving declarations live and that their accessibility suits every user. A check should pin down three things: the editor builds, the items tab shows exactly two passage picks carrying Left and Right, and a placed passage keeps the direction it was picked with.